This mediator for the SCE sweep panel no longer compiles. Its unqualified references to GameDataMgr and FaceCenter probably now clash with a same-named type from another imported namespace, likely ZMG. At least one of its asset-related using directives also no longer resolves as written. The sibling scene mediators and PlayerData are being brought back to a building state in the same way. I want this file to build again. It must still read player and level data from the ALDAREX data manager and open faces through the ALDAREX face center, and the panel's behaviour must not change.

The mediator reads almost everything through GameDataMgr. That covers levelData for checkpoint units, the newest SCE checkpoint and the checkpoint config lists, playerData for Power, Tili, Level and VipLevel, and getwayData for the get-way redirect. It opens and closes panels through FaceCenter. All of these are written unqualified and rely on a `using ALDAREX;` at the top. The file also imports ZMG. The other scene mediators are dropping `using ALDAREX;`, and some are gaining `using ZMG;`. That strongly suggests ZMG now exposes a GameDataMgr or FaceCenter of its own, so the short names become ambiguous. I still need to confirm which names actually collide.

The header has two more problems. `using Ixlarel.Asset.ABLoadOperation;` treats ABLoadOperation as a namespace. If it is a class, which its use elsewhere probably implies, that directive is rejected, and the correct form is `using static`. `using Ixlarel.Assets.SubAssetMgr;` looks unused here, and it may not resolve at all. I'll drop it, then check that nothing in this file needed it.

For the fix, I'll remove `using ALDAREX;` and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every call site. A shorter option is a pair of using aliases at the top, which would leave the body untouched. I'm not doing that because the sibling mediators and PlayerData are already being fully qualified. Keeping one convention across these files makes it obvious at each call which manager is meant, and stops a later import from silently changing the binding. Keeping `using ALDAREX;` and qualifying only the clashing names would also work. But it leaves the ambiguity one new import away from coming back.

The risky part is what else came in through `using ALDAREX;`. The file also uses CheckPointUnit, JSCCheckpointCfg, FunctionType, EPropGetwayType, ItemData, JSUtil, FloatTextMgr, FLOAT_TEXT_ID and CfgMgr. If any of those live in ALDAREX, removing the directive breaks them, and each would need the same qualification. I'll let the compiler tell me rather than guess. I also have to catch every occurrence. That includes the condition in GetCurGuanQiaID, which reads Power on both sides of the comparison. It also includes the ternary in OnAddPress, where both branches call GetCheckPointUnit, and the stamina-shortfall path in OnBeginPushMapClick, which calls both getwayData and FaceCenter.

Behaviour must stay exactly the same. Only name resolution changes, so the logic has to be left alone. That means the power-times-two thresholds, the comparison between selMapID and CanPushMaxCustoms, the 47-step cap on selMapID minus curMapID, and the MAX_MAP_ID fallback for the stamina cost. I won't tidy the redundant `? true : false` ternaries either. Mixing cleanups into a resolution fix makes it harder to review.

Mainly, the project should compile with no ambiguity or missing-namespace errors in this file or its siblings. After that, a quick run of the sweep panel should show the same thing as before. Power should be green when it is at least twice the stage power. The add and minus buttons should enable and disable at the same bounds. Short stamina should still open the get-way face for the POWER item. If there are any editor tests around GetMaxLevelID or GetCurVipTime, they should pass unchanged.